The card skill activation code carries dead weight. One local card variable is declared and never used, and the Mana skill makes a needless copy of the side flag, with a comment that misdescribes it. I want this tidied up with no change in behaviour: the mana effect still plays on the correct side's label after the delay.

In the activation method, `CS2` is set to null and, as far as I can tell, never read. It is probably only a compiler warning, and I can drop it. In the `Mana` case, `isPlayer` is copied into `isP` before the `DelaySystem` delegate is built. The lambda reads `isP` to choose between `labelMpPlayer` and `labelMpTarget`. The comment says the side is "copied before the delayed call", as if the copy froze a value. C# closures capture the variable, not a snapshot, so the copy only helps if `isPlayer` is reassigned later in the method.

Before I use `isPlayer` directly inside the delegate, I still need to confirm it is never assigned anywhere in the method after this point. If it were, the effect would show on the wrong label. I will rewrite the comment so it just says the label effect and the mana follow after 0.25s. A test should activate a Mana card for each side and check the EffectMana effect appears on the matching label, along with the mana gain.